The playlist COM object has no typed interface that managed callers can use. Code cannot write `new VideoPlaylist()` or hold a playlist through a typed interface. The downloader object is getting the same treatment, so the playlist should match it. Callers should be able to create a playlist and call its methods directly. The methods are open, close, proxy setup, property get/set (both global and per playlist item), and last-error queries. Each method must map to the right dispatch ID and vtable slot, so that calls reach the native object correctly.

The interop file for this namespace already declares `VideoPlaylistClass` and the playlist's event plumbing. It has no managed interface for the playlist's default dual interface, and no coclass interface that `new` can target. A caller has to use the class type directly. The pattern used elsewhere, an interface name that creates its class, does not work for the playlist at all. The downloader side is getting a `CVideoDownloader` coclass interface tied to `CVideoDownloaderClass` through `CoClass`, and the playlist should mirror that.

First, I need an `IVideoPlaylist` declaration. Because the interface is dual (`FDual | FNonExtensible | FDispatchable`), the order of members fixes the vtable slots, not just the DispIds. I will follow the member order of `VideoPlaylistClass`: Open, OpenEx, Close, WaitForOpenComplete, SetProxy, SetProxyEx, ToInternalErrorCode, then SetProperty/GetProperty, GetLastErrorCode/GetLastErrorMessage, and the per-item variants taking `nPlaylistItemIndex`. The DispIds are 1 through 6, 60, 220, 221, 320, 321, 420, 421, 520 and 521. The signatures use BStr marshalling for strings, `uint` for error codes and item indices, and the existing `TProxyType` and `TInternalErrorCode` enums. I could have declared the interface as pure IDispatch to make slot order irrelevant. That would lose early binding and break the convention used for the downloader's dual interface, so I will keep it dual and take care over the order.

The real problem is the IID. This interface's IID is not available to me here, so the GUID I put on `IVideoPlaylist` is a placeholder. I will say so plainly in its doc comment: it must be replaced with the registered type library's IID before the COM class is used. Otherwise QueryInterface against the real object will fail. The coclass interface `VideoPlaylist` has to carry the same GUID as `IVideoPlaylist`. That is how the CLR's CoClass mechanism resolves the default interface. So when the placeholder is replaced, both attributes must change together.

`VideoPlaylist` also has to inherit a managed event interface, the way `CVideoDownloader` inherits `IGarreVik_Events_Event`. I will add `_IVideoPlaylistEvents_Event`, marked `ComVisible(false)` and `FHidden`, so it never appears to COM. For now it has no members. Exposing actual events on it would need add/remove members and a connection-point provider. That is beyond this step, and it still needs a look against the existing event sink and delegate declarations before anyone relies on events through `VideoPlaylist`.

Further changes: the downloader file's new `CVideoDownloader` and `IGarreVik_Events_Event` follow the same shape, and the two should stay consistent. I also need to check whether `VideoPlaylistClass` declares that it implements `IVideoPlaylist` or `VideoPlaylist`. If it does not, casting an instance to the interface would go through QueryInterface against the placeholder IID. Any callers that currently construct `VideoPlaylistClass` directly can keep doing so.

As for tests, the new GarreVik tests exercise the managed engine, one over a local HTTP listener and one against an unreachable port, and do not touch COM registration. For the playlist, a reflection-level test is the realistic thing to pin down. It should check that `VideoPlaylist` carries a `CoClassAttribute` naming `VideoPlaylistClass`, and that its `GuidAttribute` equals `IVideoPlaylist`'s. It should also check that the method names and order of `IVideoPlaylist` match `VideoPlaylistClass`'s, so that a later edit cannot silently shift vtable slots. A real activation test depends on a registered server and the true IID, so it belongs after the placeholder is replaced.